The receipt-printing code, like much of the project, is cluttered with single-use temporary variables. A value is computed, stored in a local and passed on once, for example the padded amount line, the "Rs." amount text, the ASCII byte array and the wrapped line list. This makes short helpers read longer than they are. The wanted result is tidier, inlined code that produces exactly the same receipt bytes and file output.

In the receipt builder, several helpers store a value in a local that is used exactly once. In the first-line branch, amountLine holds the padded name plus amounts before it goes to TextLine. AddAmount builds amountText before calling AddTwoColumnLine. TextLine keeps the ASCII bytes in data before AddRange. TextWrapped stores the WrapText result in lines before looping. SaveBin holds BuildReceiptBytes in data before WriteAllBytes. None of these locals is read again, so each expression can be passed straight to the call. This is the same cleanup I'm applying to the fade-in opacity loops and the odd names elsewhere.

Inlining keeps the order of evaluation and the number of calls the same. WrapText is still called once, before the foreach starts. The null check in TextLine still runs before encoding, and the newline byte 10 is still appended after the text. I'm leaving PadRight, the LineWidth arithmetic and the "N2" format alone. The check that matters is whether the bytes stay identical. Comparing SaveBin output for a sample sale before and after, including multi-line item names and wrapped text, should show no difference.